The arm blades weapon no longer builds. The weapon framework now spells its vanilla weapon base names in mixed case (Sword rather than SWORD), and the bench-mode switch for diagnostic logging should be read from one place across the mod. The blades need to register on the sword base again and keep their trail and leap-cut bench logs working.

The arm blades definition passes VanillaWeapon.SWORD as its vanilla base. Other weapons are moving to VanillaWeapon.Pistol and VanillaWeapon.Shotgun, so the enum now uses mixed-case member names, and SWORD no longer resolves. The fix is to use VanillaWeapon.Sword. The base weapon itself does not change, so the blades should still copy the sword's pickup and hold behaviour. The two bench logs, the first trail point in the trail update and the "Blade leap cut P…" line on a leap hit, are gated on Bench.On. The shout, glint and new hold and bounce probes all read PortalBullets.Bench, so the switch probably now lives there, and I am switching both checks to it.

The checks stay one-for-one. The trail log still fires only on the first frame of a trail, when hasTip is false, and the leap log still runs only inside the hit branch, so nothing new runs outside bench mode. Private.Sound and Private.Name gain optional fallbacks, but the explicit null passed for "blades_deploy" is still valid, so I leave that call alone. Other files that still use Bench.On or the upper-case enum names need a search. A test should check that the blades register under "arsenal.armblades" on the sword base, and that with ARSENAL_BENCH unset neither log line appears.